The UI spawning code that builds the crafting-station option wheel and the target indicators is hard to read. It is full of cryptic short names like `ws`, `ow`, `t`, `canvasT`, `t1`, `t2`, `cp`, `op` and `cpos`. It also keeps tacking `.transform` onto values that are already Transforms. Anyone who touches the wheel's layout or selection math, or the indicator setup, has to decode these names first. I want the code renamed so each name says what it holds, with behaviour left exactly as it is: the same wheel placement, orientation, button layout, selection and indicator creation.

Right now `SpawnOptionsWheel` takes a `CraftingStation ws`, instantiates `WheelPrefab` under the station's "Canvas" child into `ow`, and fetches the `OptionWheel` from it. It then moves that canvas to the player's `hit.point`, scales the wheel's `RectTransform` by 0.003, and points the canvas away from the player's head using `canvasT`. Finally it calls `wheel.SpawnButtons(ws, argument, caller)`. The three `AddTargetIndicator` overloads each build a `TargetIndicator t` under this object's Canvas, push it 5000 units off in both axes, initialise it, add it to `targetIndicators` and return it. `Update` walks that list with a loop variable also called `t`.

Nothing here is broken. The problem is how it reads. The names `ws`, `ow` and `t` carry no meaning. In the wheel code, `t1` is the canvas transform, and `t2` is the angle of one slice, 2π divided by the number of options. `pad` is half a slice and `cpos` is the mouse position. A reader has to rebuild all of that from the arithmetic. Calls like `transform.Find("Canvas").transform` add noise, because `Find` already returns a Transform, and its `.transform` is just itself.

So I'll rename throughout. `ws` becomes `station`, `ow` becomes `wheelObject`, and `canvasT` and `t1` become `canvas`. Every indicator `t` becomes `indicator`. In `OptionWheel`, `t2` becomes `sliceAngle`, `pad` becomes `halfSlice`, `cpos` becomes `cursorPosition`, `cp` becomes `circlePart` and `op` becomes `option`. I'll also drop the redundant `.transform` after `Find`, including on the `Instantiate` parent argument, which accepts a Transform anyway.

I considered doing more, such as caching the "Canvas" lookup once or folding the three nearly identical `AddTargetIndicator` bodies into a shared helper. `SpawnOptionsWheel` in particular looks the canvas up three times, and each indicator overload repeats the same instantiate, offset and add steps. Both would be reasonable follow-ups, but they change structure rather than names. I want this step to be purely mechanical so it can be checked by reading. I'm also keeping the parameter order and types of `SpawnOptionsWheel`, `SpawnButtons` and the overloads exactly as they are, so callers need no edits. Only the parameter names change, and C# callers are affected by that only if they pass arguments by name. A quick search for named-argument calls like `ws:` is worth doing.

The edge cases are about keeping the meaning intact. The selection math has to stay numerically identical. `rad` still subtracts the `Atan2` result plus π from 2π, then adds halfSlice and subtracts π/2. It then wraps into the range from 0 up to but not including 2π, and `selectedIndex` is `(int)(rad / sliceAngle)`. The circle-part rotation still uses `-rad + sliceAngle/2`. I must not let a rename collide with an existing member. `Options`, `CircleParts` and `workstation` are fields, and the new locals `option` and `circlePart` differ from them only in case or suffix, so I need to keep them straight. The `RemoveTargetIndicator` parameter is already called `indicator`, which matches the new local name.

Since behaviour shouldn't change, the test is a regression check. Opening a crafting station's wheel should place the canvas at the hit point, face the player and lay out one slice per option. Moving the mouse should highlight the same slice as before for a given angle, including near the wrap-around boundary. Adding each kind of indicator should still register it in `targetIndicators` and update it every frame. A play-mode test that compares `selectedIndex` for a few fixed cursor positions before and after would pin the math down.